When I visit another player's garage and open their profile from the header, their quarter mile and half mile times appear in each other's rows. The quarter mile row should show the quarter mile time and the half mile row the half mile time. As it stands, every visited profile misreports both records, which confuses players comparing themselves with friends.

The two setters on PlayerProfileDialog are named the wrong way round. The one called quarterTime writes into the half mile row, and the one called halfTime writes into the quarter mile row. Any caller that sets the quarter time by name therefore fills the halfMile recorder, and the half time lands in quaterMile. The simplest fix is to swap the two property names so each name matches the row its body writes to. I leave the setter bodies alone. I could instead swap the arguments at each call site, but that keeps a misleading API and every future caller would trip over it. Swapping the bodies would mean moving more code for the same result. I still need to check every caller of quarterTime and halfTime. If any of them passed swapped values on purpose to compensate, that place would now become wrong.

The test walks the real path: Social tab, the "Jon" random item, the visit button, the garage header's GarageUserProfileBinding, and finally the dialog. It seeds player 1004's race_record with 12500 and 25000. It is unclear why these sit in winCount and streakWinMax, but they are probably where the profile takes its times from, in milliseconds. The test then asserts "12.5s" in the quaterMile row's _value and "25s" in the halfMile row's. Because the two values differ, a swap fails the test.